When the native app host connects to the Studio debug side, the Studio accepts the app's hello even if it belongs to a different debug session. I want the Studio to refuse a hello that does not prove the launch secret of its own session. On refusal it should exit with code 1 and report the refusal on its output, and the native host should also end with 1, writing nothing to stderr. Otherwise an app launched for one session could attach to another.

The `Start` helper in `NativeDebuggerTests` launches `dotnet` with only standard error redirected. The existing test checks the native host's `TerminatedEvent` and exit code 1 for an undefined class. For the new scenario, the test has to drive the Studio debug host in a `native` mode against a container directory. It reads the first line of the Studio's standard output and treats everything after the first space-separated word as the launch arguments for the native host. That means `Start` must also redirect standard output, which is harmless for the existing tests. On the Studio side, I still need to check whether `Telsaren.Studio.DebugHost` already has a `native` mode that prints its launch line and accepts the hello. It probably has to be added or extended so that it compares the hello against the session it issued and exits with 1 when they do not match.

To simulate a hello from another session, the test replaces the value after `--telsaren-debug-session` with "another" and starts `Telsaren.NativeAppHost.dll` with the navigation sample, the container and that altered launch. The test should pin down several things. The Studio's whole remaining stdout, once trimmed, must be exactly "STUDIO-DEBUG-REFUSED The app's hello does not prove this session's launch secret." The Studio must exit with 1. The host must exit with 1 and write an empty stderr, so the refusal ends the host without any error output from it. Both processes must be drained before waiting, to avoid a pipe deadlock. The temporary root is deleted at the end, and the 60-second timeout guards against a hang.